In the KVS converter that translates an LDA-paired masking instruction, the local variable holding the loaded (input) register is named `ldatempout`. Yet it is initialised from `TempIn`, remapped from the LDA operand, and always passed as the first, input-side argument. The misleading name makes the code hard to follow and easy to break, especially since the sibling STA-side converter mirrors this one with the roles swapped. The variable should be named for its actual input role. Behaviour must stay exactly the same.

Right now the method declares `ldatempout` from `suffixmap?.TempIn ?? TempIn ?? "LW_T"`. It is then remapped from `lda.Args[0]` using the first operand format. Everywhere it appears, it is the first argument: in every `ToUnitAIn` fallback that uses it and as the first entry added to `destunit.Args`, ahead of the mask or `context.UsedValues[0].Value` and then `offsetOut`. So it is the input register in every respect, and only the name says "out". Next to it sits `offsetOut`, which really is the output, so a reader sees two "out" variables and can easily mix them up. The fix is a pure rename to `ldatempin`. That matches the related converters I'm cleaning up in the same pass: the STA one gets `statempout` for its output register, and the comparison converter gets `tempin`/`tempout`.

I considered also reordering the two Remap calls so they match PLDA's order. I'm not doing that. The existing comment deliberately explains that the order is reversed relative to PLDA, and changing it could change which fallback is taken when the first remap fails. A rename keeps every call, argument position and default identical. The one subtle point is the `out` parameter: each Remap call overwrites its variable even on failure. The first fallback therefore still uses `lda?.Args[0]?.ToString() ?? ldatempin`, which is the untouched default, because the LDA remap has not yet run at that point.

Every use in the method must be renamed, including the constant-mask branch and the final argument list, or the code will not compile. A test should pin down unchanged output. It should cover the constant `Args[1]` case, the context-driven case, and a failing remap of `unit.Args[0]` both with and without an LDA present. Argument order must stay input, mask or bit count, output.